Several QMessageBox.Show overloads take a FormStartPosition or a custom Image together with a MessageBoxDefaultButton. Nothing checks that these arguments actually reach the dialog. A mistake in one overload, such as a dropped default button, a wrong start position or a missing picture, would go unnoticed. Callers depend on the default button deciding what Enter does and which button has focus, so a silent regression could make a confirmation answer the wrong way. These overloads need coverage that proves each one applies the position, image and default button it is given.

The existing QMessageBoxTests already drive real dialogs through UiThread.Run and UiThread.WhileShown and inspect the form while it is open. I will use that same approach rather than unit-testing internals. What matters to a caller is the visible result: the form's StartPosition, which control is active, which picture box image is shown, and what DialogResult comes back when a key is pressed. These overloads probably all delegate to one common path, but the tests should not assume that. Each overload needs its own call, so a forwarding slip in any one of them shows up.

I plan four dialogs in one test. The first is the plain position overload with OK, checking that CenterScreen is applied. The second is the position overload with YesNo, Button2 and WindowsDefaultLocation. There I press Enter and expect DialogResult.No, which proves the default button controls the answer and not just the focus. The third is the image overload with OKCancel and Button2 and no explicit position. It should come up CenterParent, with Cancel as the active control and the exact Bitmap instance in the WizardPageStatePictureBox. I use Assert.Same for the image because a copy would hide a lost reference. The fourth is the title-plus-text image overload with YesNoCancel and Button3, which should also focus Cancel and show the same bitmap.

There are a few edge cases. Button3 only makes sense with three buttons, hence YesNoCancel. The captured values start as Manual, null or None, so a dialog that never appears fails the asserts instead of passing by accident. I also make the service test sturdier. It now sends the TERM signal through sh -c, and a 60-second timer kills the host process so a stuck child cannot hang the test run.